The synchronous `Download` on the updater's web client hangs when it is called from a thread that has a synchronization context, such as a WinForms UI thread. It must return its result from such threads the same way it does from plain threads, so updates can be triggered from the UI.

Right now `Download` subscribes a lambda to `DownloadFileCompleted`, calls `DownloadFileAsync`, and then sleeps in 300 ms loops until `IsBusy` clears and the completed args arrive. `WebClient` captures `SynchronizationContext.Current` when the async call starts and posts the completion there. On a UI thread that is this same blocked thread, so the handler never runs and the wait loop never ends. My fix is to clear the context just around the `DownloadFileAsync` call and restore it in a `finally`. The completion is then raised on a thread-pool thread and the loop can see it. Going fully async or pumping messages would spread well beyond this method, so I'm not doing either.

The handler is also never unsubscribed, so each call adds another closure. I'll keep the handler in a variable and remove it after the wait. A test should call `Download` with a `WindowsFormsSynchronizationContext` installed, assert that it returns true, and reset the context afterwards.